Several tracking-view problems need fixing, and tests should lock in the fixes. First, choosing a character for a person the tracker has lost (one reported with a negative entity id) saves that choice for the id. After a restart, every other lost person then shows the same character instead of the default. Second, the person labels and the hips and shoulders overlay labels do not sit over the points they describe in the viewport. Third, the overlays' hips and shoulders yaw readings are wrong. Fourth, the overlays' options, such as sticky feet, cannot be changed from the property grid.

Today the character menu only treats a person as unidentified when the entity id is empty. In that case the override applies to that person alone and is not saved. A lost person comes in with an id like "-1", which is not empty, so the choice gets saved under "-1". Every later lost person shares that id and inherits the choice. The fix is in the context menu controller: a negative integer id counts as unidentified too. To test it, I want to right-click a lost person, pick "IK Mannequin", and check that the model changes. Then I reset the world, rebuild the main scene, and send a different lost person with id "-1". That person should still get the default "Mannequin". I also check that the delete-entity button reads "Not Detected" for the lost person, since that is how the menu currently labels the unidentified case.

That test needs the right-click and menu-item helpers. Right now they are local functions inside the existing character menu test, and they close over its local `menu`. I'll move them to static members of the test class and have them read `MainScene.CharacterMenu` directly, so both tests share one definition. The existing test still reaches its own buttons through `menu`, so it keeps working unchanged.

The labels are misplaced because the labels panel is stretched over the Viewport UI. The labels, however, project world points through the main camera, whose image the viewport only displays as a texture. Screen coordinates from the camera don't match the viewport panel's rect. Instead of adding a conversion from camera pixels to viewport rect, I'll give the labels their own canvas in ScreenSpaceCamera mode with `worldCamera` set to `MainCamera`. They then land in the same image as the things they label. The test should check that each label's canvas uses that mode and that camera, and that the label's projected pixel is within half a pixel of the projected world point. For person labels the point is the head plus 0.2 up. For overlay labels it is the first point of the hips or shoulders line. The existing J27 label test looks for the label text under `MainScene.Viewport`. That no longer holds, so it should search under the label controller's container instead.

For the yaw, `Utils.CreateRotation(forward, up)` was a plain `LookRotation`. The overlays feed it left-to-right vectors, which are really an x axis, so the readings come out wrong. I'll change it to take x and y: y is kept exactly, and z is the cross of x and y. The PersonVis doc comment then describes the ground marker's right axis rather than its forward axis. To test this, I rotate keypoints 9 and 12 by 20° and keypoints 2 and 5 by 35° about the vertical axis on one person, and leave a second person straight. The expected readings are "20° / 35°" for the turned person and "0° / 0°" for the straight one. Including the untouched person guards against a constant offset. Other callers of `CreateRotation` probably need a look, since the meaning of its arguments changes.

For the options, the overlays controller has to be appended to `PropertyGrid.Components`. The test finds the StickyFeet property's toggle and sends it a real pointer click through the event system rather than setting the value directly. It then checks that the flag goes from false to true, so the grid wiring itself is exercised.

Every new test ends with `Takes.NoErrors()`, like the others in the file, so a fix that logs errors still fails.